The boxer animation listener fires the end-of-animation handling on every frame once a clip's time comes within 0.03 s of its length. A clip held at its last frame, such as a punch, therefore reports "ended" over and over. Each clip should report its end exactly once per time it completes, and a looping clip once per pass.

Right now Update walks every AnimationState and checks whether time is at least length minus 0.03. For a ClampForever clip, time keeps growing past length, so that check stays true on every later frame. AnimationEnd, and the strategy parse that comes with it, then run again each frame. Anything listening for an end event, like the test that counts attack_jab_right ends, sees many of them.

I could clear a flag when the clip starts. But the time itself already says how far the clip has got. I'll compute cycles as (time + 0.03) / length, truncated. I'll keep the last value per clip name in a dictionary and report an end only when cycles goes above the stored value. Storing the new value on every frame means that when a clip restarts and time falls back, the count drops too. The next completion then fires again. Loops get one end per length passed. Clips whose names fail Enum.Parse still throw inside the try and are skipped, but the count is stored before the parse, so they don't re-check. A test should hold a clip with ClampForever and assert there is a single end event.